In the document numbering logic under MileLio.Common.BL, the two places that open a remote context for RZE connections call CreateEmptyContext with a redundant `this.` qualifier. No other call looks like this, so it is inconsistent. The calls should match the project's usual unqualified style without changing behaviour.

Today both RZE branches, the one guarded by `tipoConexion == TipoConexion.RZE && cnnString != null`, open a context through `this.CreateEmptyContext(null)`. They wrap it in a using block and pass it to a new DocumentoCommonMgr to read GetSucursalNumeradorDocumento for the document type. The `this.` qualifier does nothing here. I do not expect a local or parameter named CreateEmptyContext, but I still need to check that dropping the qualifier cannot bind to some other overload or static member. The current code gives no sign of one.

The fix is purely stylistic. I drop the qualifier at both call sites and leave the null argument, the using scopes and the assignments to numerador and numeradorLocal exactly as they are. The other files in this cleanup probably follow the same convention. No behaviour changes, so existing tests around numerator synchronization should still pass unchanged. A successful compile is the main check.